Refreshing the swap order inquiry several times in quick succession can leave the list showing the wrong data. A slower, older query can finish after a newer one and overwrite its results, and the busy indicator can turn off while a later query is still running. Only the most recent refresh should update the list and end the querying state.

LoadSwapOrder is an async void method that sets IsQuerying, runs the fetch inside Task.Run, and then applies the results through Application.Current.Dispatcher.Invoke. Nothing connects a given call to the latest request. If the refresh command fires again while a load is still in flight, both loads run and each one applies its ret to the collection when it finishes. The last one to finish wins, which is not always the newest. I also need to check where IsQuerying is currently cleared and whether a stale call can clear it early.

I plan to give each call a version number, taken by Interlocked.Increment on a new _LoadVersion field when the call starts. Inside the dispatcher callback, a call whose version no longer matches Volatile.Read of the field returns without doing anything. The current call sets IsQuerying to false and then handles ret as it does now. I prefer this to cancelling the earlier Task.Run. It is simpler, and it does not depend on whether the underlying query can be cancelled. The dropped work still runs to completion, but its result is thrown away.

I need to look for any other place that resets IsQuerying, so that a stale call cannot turn it off through that path. A test should start two loads where the first one completes last, then check that the collection holds the second load's items and that IsQuerying stays true until the second load finishes.